An e-mail template can be deleted even when a language-specific setting still points to it, because the deletion check only looks at the base setting names. The check should also catch language-suffixed settings, as the usage listing does, so that in-use templates are not removed.

The removal check walks the web views, then each entry in TemplateParameterNames, comparing GetParameterValue(paramName, 0) as text against thisId. The comment already admits the gap: GetUsages also checks each language-suffixed name, but this check does not. So a template that is set only for one language slips through and can be deleted, leaving that language's setting pointing at nothing. The fix is to mirror GetUsages. For each parameter name I also loop over ConnectedUser.Languages and read paramName + "_" + lang.Id, comparing it the same way. I keep the existing text comparison so that both checks behave the same. Padded or zero-prefixed values still do not count, which the comment states.

I am relying on the suffix format matching what GetUsages uses, and I still need to confirm that. A test should set a template Id only on a language-suffixed setting and assert that the template cannot be removed. A second test should confirm that an unrelated value still allows removal.